The parameter `iLF` in `FindFileInInputListFin` has a cryptic name that gives readers no hint of its purpose. Other places in the converter code also use meaningless names such as `flag12` and `dirs123`. The names should say what the values are, and behaviour must not change.

`FindFileInInputListFin` takes a file name and a list of strings called `iLF`. It reports not found when the list is empty, and also when `Find` with `Equals` returns null. Its XML doc refers to the same opaque name. I will rename the parameter to `iList` and update the doc tag, the `Count` check and the `Find` call so they all match. Nothing else in the method changes. Callers pass the list by position, so they should compile as before. I'll grep for any named-argument use of `iLF` just in case.

This is part of a wider naming cleanup. In the Thunderbird folder code, `flag12` becomes `iTBProfileFlag`, `dirs123` becomes `dirs`, and the substring and folder locals get descriptive names. This is pure renaming, with no change to logic, comparisons or control flow, so existing tests should pass unchanged. At most, a quick check that empty-list, missing-name and present-name cases return the same results confirms nothing shifted.